Spawners nested under another mucus spawner ignore the group's blob limit, so a parent-and-children group can flood an area with more mucus than the top spawner's maximum allows. Any spawner in such a group should stop spawning once the group is at its cap.

In Update, each spawner compares its own mucusList.Count against its own maxCount before it starts counting toward a spawn. For a spawner nested under another MucusSpawner, the blobs probably get registered in the top spawner's list, not the nested one's. So the nested spawner's own list stays short, and it keeps spawning past the limit the group is meant to share. I will find the group's top spawner by walking up transform.parent for as long as the parent carries a MucusSpawner. The walk handles any depth of nesting. For a spawner whose parent has no MucusSpawner, the group is the spawner itself, so standalone behaviour stays the same. The check then uses the top spawner's list and maxCount, and the zone.PlayerInside condition stays as it is.

I could cache the group in Start. Resolving it every frame costs a few GetComponent calls, but it stays correct if the hierarchy is reparented at runtime, so I'll accept that cost. I still need to confirm where new blobs are added to a list and where they are removed, so the shared count is accurate. A test should check two things: a child spawner stops adding blobs once the top spawner's list reaches its maxCount, and a standalone spawner still honours its own cap.